In the smart-users and tribes loading methods, each fetched result goes into a one-use local called `status` before being passed straight into the list setter. The name suggests a status code when it holds the fetch result. This is a readability cleanup, and behaviour must stay exactly the same.

In both loading paths the else branch awaits a fetch, GetSmartUsers or GetTribes. It stores the result in a local named `status`, which is read only once, on the next line, as the first argument to SetSmartUsersList or SetTribesList. Then IsLoading is set to false and TapCount is reset to 0. The name is misleading, since the value is whatever the fetch returns, not a status. I could rename it, but the variable adds nothing. Passing the awaited call inline is shorter and leaves the same value and order of evaluation, so I'll inline it in both branches. This matches the other cleanups of poorly named single-use locals in related files.

The comments about exception handling and about mirroring LoadSmartUsers stay correct, because the await still happens inside the same try scope. An exception from the fetch is still caught by the same handler, and the list setter is still never called. Nothing outside these two methods depends on the local. A test only needs to confirm that both lists still fill from mocked fetch results, and that a thrown fetch still ends in the generic alert.